Sending rumble and light-bar output to a DualSense pad currently works even for a pad the engine host does not know is connected. Output should reach only pads that are actually registered with the host, so that stale or unplugged device objects are no longer driven.

Today the output tests build a `DualSenseGamepadHID` straight from an `InputDeviceDescription` and hand it to `RashDualSenseOutput.Send` right away. The first send is expected to return false and the second true, and `pad.Commands` and `LightBarColor` are checked afterwards. Nothing ties the pad to the host reset by `EngineHost.Reset`. If sending is to depend on the device being known to the host, these tests would fail simply because their pads were never registered, not because of anything the report logic does.

So I am giving the host a way to connect a device and calling it right after each pad is built, both for the main pad and for each pad created in the loop over the "{broken" and outputReportSize 78 capability strings. The send path itself, which lives in other files, then has to refuse pads that are not connected. A test should pin down that a connected pad keeps today's behaviour, and that a pad never connected receives no commands.